When a city's tile data is read in, the list sometimes keeps the terminating entry and sometimes drops it. Whether it is dropped depends on that entry's BaseTile value. Because TileData.Count sets the post-map length, the post-map data can come out at the wrong size. Parsed lists should always end with the terminator, the way the packed and newly generated lists already do.

The read loop appends each TileInfo it clones, including the one it stops on. Right after the loop, that last entry is removed if its BaseTile is above &H83B5. So the list read from a file only sometimes ends with its terminator. The lists built by PackTileData and GetNewTileData keep their terminator. TileData.Count then drives the post-map length calculation, so a read-in city can be off by one compared with one that was packed or newly made. That throws off how much post-map data is read.

I'll remove the conditional RemoveAt and let the list keep whatever the loop stopped on. I'll also rewrite the comment to say the list ends with the terminator, to match the other two builders. I still need to check any other code that assumes TileData has no terminator, such as code that iterates or writes it back and might now emit it twice. A test should load a city whose stopping entry has BaseTile above &H83B5 and one whose stopping entry does not. It should check that both end with that entry and that the post-map length agrees with a round trip through PackTileData.